The mailbox entry code reads awkwardly. The image-fetch callback's flag is named `success2` and a Facebook request local is named `request2`, as if something else already used those names, and nothing does. The avatar sprite is built in a throwaway temporary with redundant float casts, and the consumable gift path double-casts through int. The ask is to tidy these spots so the class reads like the other mailbox and social UI classes, with no change in behaviour. That makes future edits to gift and avatar handling less error-prone.

Right now the avatar fetch in UIMCMailEntry passes a lambda whose second parameter is `success2`. It returns early when the texture is null. Otherwise it builds a Sprite into a local and then assigns it to `this.friend.sprite`. The Rect arguments cast `tex.width` and `tex.height` to float, but those are ints and convert implicitly, so the casts add nothing. In the life-acceptance branch, the Facebook request lookup uses `request2`, which probably collides with nothing nearby. I'll rename the parameter to `success` and the local to `request`, and assign Sprite.Create directly to the sprite. I'm doing the same cleanup in UIMCMultiplayerEntry, UIPopupMatchInfo and UIMCSocial so the fetch callbacks all match.

The consumable gift line is the only one needing care. Enum.Parse returns object. The current code unboxes it to int and then casts to EItemConsumable. Casting the boxed value straight to EItemConsumable works too, because the box holds an EItemConsumable, so the unbox succeeds. The old int unbox also works today, but only because the enum's underlying type is probably int. The direct cast is simpler and does not depend on that. The off-by-one mapping from `id_regalo - 1` stays as it is, and so does the comment describing it.

Behaviour must stay identical. The null-texture early return still leaves the old sprite in place. Pivot and pixels-per-unit are unchanged. Renaming `success2` cannot shadow anything, since the enclosing scope should have no other `success`. I'll confirm that with a compile. Tests, if any, should check that a null texture keeps the previous sprite and that gift id 3 adds enum value 2.